The business-layer config code still imports the old FENNOLIN.Exception namespace, but the project's exception and logging types are now reached through the root FENNOLIN namespace. The file needs to build against that layout so purge and other config operations keep working.

This file pulls in FENNOLIN.Exception for its error types. The sibling BL files (fax, message, other config classes) are moving to a plain using FENNOLIN, and the new tests reach GARTEVIOException through that same namespace. So this file should follow. A namespace called FENNOLIN.Exception inside the FENNOLIN tree is also awkward. Within FENNOLIN.BL.Cfg it can probably shadow System.Exception for a bare Exception in a catch, which is a good reason to stop depending on it. Importing the root namespace keeps the exception and log types resolvable without touching the call sites. I still need to check that no other type name under FENNOLIN now becomes ambiguous here.

While I'm in the file, I'll make ExePurgeByMsg's return type IEnumerable<object>. The body already uses the keyword form, so this is only for consistency, and the signature and behaviour stay the same. I'll run a clean build of the BL project to confirm the change. The existing purge behaviour should stay covered by whatever tests already exercise it.